Stock and expiry-balance updates go wrong when the app runs on a machine whose regional settings use a comma as the decimal separator. Fractional quantities, purchase and sale prices end up in the SQL for the expiry-balance table with commas, so the INSERT reads as having extra values and the UPDATE arithmetic on BIn and BOut is either rejected or computes a wrong number. Whatever the Windows locale, these statements must always produce the same valid SQL and store the correct quantities and prices, so that stock balances stay right for users in every region.

The code that maintains tblMatExpBalance builds every statement by string concatenation and passes it to clsDbase.SaveAnyDataTableAsync. On the incoming side it inserts or updates BIn, Price and SalePrice from Quant, the price chosen by (CPrice <= 0 ? Price : CPrice), and MMInfo.GetSalePrice. On the outgoing side it sets or increments BOut from t1 or Temp, and one branch inserts a Tp = 2 row using t1 as BIn. Every one of these numeric values is joined to the string with a bare "+", so C# formats it with the current thread culture.

That is the cause. Under a culture such as de-DE or fr-FR, a quantity of 2.5 is written as "2,5". Inside a VALUES list that comma starts a new value, so the column count no longer matches, or a value gets shifted into the wrong column. In "[BOut]=[BOut]+2,5" the SQL is malformed. Whole-number values look the same in every culture, which probably explains why this only shows up with fractional stock or prices.

The smallest fix that matches how the code already works is to format each of these numbers explicitly with CultureInfo.InvariantCulture at the point where it enters the string. That gives a dot decimal separator and no grouping. Parameterized commands would be cleaner, but clsDbase.SaveAnyDataTableAsync takes a finished SQL string. Moving to parameters means changing that helper and every caller, which is a larger task than this one. Forcing the thread culture to invariant is the other option, but it would also change how the UI shows numbers and dates, so I am not doing that either. The conditional price expression needs parentheses around the whole ternary before .ToString(CultureInfo.InvariantCulture), so that the chosen value gets formatted and not just CPrice. MMInfo.GetSalePrice is a property, so it takes the call directly.

Edge cases. Negative values keep their minus sign under invariant formatting. If any of these variables is a double and not a decimal, very large or very small values could come out in exponent notation. SQL Server accepts that as a float literal, but I should check the declared types of Quant, t1, Temp, Price and CPrice to make sure. The integer values Lic, MID and WID carry no decimal separator and are not grouped by a plain ToString, so I leave them alone. The dates formatted with "MM/dd/yyyy" and the raw ExpDate text are outside this numeric fix and deserve their own look.

Beyond these call sites, the file needs System.Globalization imported for CultureInfo. It is probably already imported, but I have to confirm before building. I also want to search the file for other numeric values concatenated into SQL, including whatever SaveInvRow builds, so that no stray site keeps writing culture-dependent text. Those would need the same treatment in a later pass.

For tests, I would set the current culture to one that uses a comma decimal separator, run an incoming movement with a fractional quantity and price, and check that the generated INSERT or UPDATE text contains values like "2.5". The test should then confirm the stored BIn, Price and SalePrice match. A matching test for an outgoing movement should check that BOut grows by exactly the fractional amount, both when BOut starts as NULL and when it already holds a value, and that the Tp = 2 insert path stores t1 correctly.